When a user picks a pin from the list page and the app goes back to the map, the pin's marker data is fetched before its info panel opens. Today that fetch-and-error-handling logic is written out twice, once for user pins and once for POI pins, and the two copies differ only in whitespace. The behaviour should be defined in one place, so that a future fix to how marker data is loaded applies to both pin types. What the user sees should not change: the same data is loaded and the same error is shown on failure.

In the selection handler there are two branches: one for user pins and one for POI pins. Each pops the detail navigation and, if the active page is a MapPage, calls ServiceManager.GetMarkerDataById with the "cId" property, the pin's Id, and 1 or 0 depending on whether its Type is MarkerType.User. If exactly one result comes back, it is assigned to the pin's Data. Any exception goes to ShowError, and then the branch opens ShowUserPinInfoPanel or ShowPoiPinInfoPanel. The two try/catch blocks are identical except for whitespace, and each repeats the e.SelectedItem as MapPin cast several times. That is the duplication I want to remove.

I'll add a private helper on the page that takes a MapPin and holds the try/catch. Each branch then calls it before opening its own panel. I considered hoisting the whole "pop, check MapPage, load, show" sequence into one shared block. But the two branches call different panel methods, and I can't see from here what decides between them. So only the common fetch moves, and the branching stays where it is. Casting once to a pin parameter also makes the helper easier to read.

Edge cases stay as they are now. If the cast yields null, the pin.Id access throws inside the try and ShowError reports it, just as the inline version did. If the service returns zero or several results, Data is left untouched. The "cId" unboxing cast also sits inside the try, as before. The panel is still shown after a failure, using whatever Data the pin already had. I'll note this in a comment on the helper. Nothing outside this file needs to change. A test should check that selecting a user pin passes 1 and a POI pin passes 0, that a single result sets Data, and that an empty result or a thrown exception leaves Data unchanged and still opens the panel.